When a history entry is deleted from the history page or from the address-bar suggestions, the open library views are not told and keep showing the stale entry. After a bookmark sync, the stars on open tabs can also be out of date. A sync that changes nothing should not trigger a full view rebuild. Library views and tab stars should reflect the store right away.

Two places in MainWindow call _shell.History.Remove and then History.Save directly. That path never raises LibraryChanged, so library views never hear about the deletion, even though BrowserShell's other mutators (bookmark add, update, folder changes) raise it. I'll put a RemoveHistory method on BrowserShell that removes, saves and raises LibraryChanged, and point both call sites at it so the notification can't be left out again. Recording a visit should raise the event too.

For sync, MainWindow currently rebuilds the folder list, the folder filter and the home pane after every sync, whether anything changed or not. It never updates each tab's IsBookmarked, so a bookmark that the sync adds or removes leaves tab stars wrong. I'll add RefreshBookmarkViews to recompute IsBookmarked for every tab, keeping home tabs unstarred, and then call AfterFolderChange, which rebuilds the folders and raises LibraryChanged. The caller only calls it when BookmarkSyncPolicy.Apply reports a change. That relies on Apply returning false when only local deletions exist, and the sync test should pin that down.